In DeviceClient, the private helper that validates an RTC document URI and handshake nonce against a page ticket is named RtcDocument. The name reads like a noun or a factory, not like a check that can throw. Its neighbour is already called CheckRtcTicket. The helper should be renamed so that its call sites in the ticket redemption and delivery paths plainly read as validation. Behaviour stays the same.

The helper RtcDocument takes a document, a nonce and an RtcPageTicket. It checks that the nonce is exactly 64 characters and matches the ticket's, with the length check before FixedTimeEquals. It returns void, so its only job is to reject bad input. The name hides that. RedeemRtcPageTicket calls it first, before any awaits. The delivery method calls it just before taking stateSync and calling CheckRtcTicket. When I read those call sites, RtcDocument(...) looks like it builds or fetches something. I'll rename it to CheckRtcDocument so it matches CheckRtcTicket and the guard is obvious at a glance.

This is a pure rename. The body, the parameter order and both call sites keep their positions and arguments, so the order of checks and the timing of any throws stay as they are. The method is private static, so these two call sites are probably the only references. I'll still search the project, including the other partial parts of DeviceClient, for any leftover uses of the old name. No new tests are needed. The existing tests for a bad nonce length and a nonce mismatch should keep passing unchanged.